Several download problems need fixing. A folder or file path that merely contains "ape", "ogg" or "flac" picks the wrong tag type, so an MP3 saved under a folder like "Escape" gets an APE tag. Ogg songs get an ID3v1 tag instead of the Xiph comment that players read. Artist or album names with "/", "\" or ":", or a missing name, can give illegal or broken folders in some folder modes. A failed add can leave a stray row in the download grid. Downloader task handles are never released after completion or retry. Downloads should be tagged correctly, land in valid folders, and clean up after themselves.

Tag selection in ChangeId3 is the most visible bug. It tests newFile.Contains("ogg"), Contains("ape") and Contains("flac") against the full path. Any folder or song name holding those letters decides the format. A base folder named "Escape" turns every MP3 into an APE-tagged file. I will take the format from Path.GetExtension(newFile) and compare it exactly with ".ogg", ".ape" and ".flac". This comparison is case-sensitive, so an upper-case extension would fall through to the default branch. That is probably fine if the app builds the names itself, but it needs a look. The Ogg branch also asks for TagTypes.Id3v1, which is not where Ogg files keep their tags. It should use TagTypes.Xiph.

ToPathSegment turns "/", "\" and ":" into "|". It relies on the pattern branch of GetDownPath, where the final regex strips "|" from the combined path. The auto mode, which derives the folder from the search text such as an album URL, probably does not go through that regex, so "|" survives there and the folder name is illegal. Null input also throws, because Replace is called on it directly. I will drop the three characters outright and map null to "". Then "AC/DC" becomes "ACDC" in every mode, and the segment no longer depends on a later cleanup. The dot-only guard that turns ".." into "__" stays as it is. The comment above the regex in GetDownPath also needs updating, because it no longer has to mention ToPathSegment's "|".

In the method that queues a download, myDowngrid.Rows.Add runs before GetDownPath, folder creation and TaskInfo construction. If any of those fail, the grid has a row with no matching _list entry. The later code depends on row index and _list index matching. So I will add the row right before _list.Add, once nothing else can fail. That keeps the two collections in step.

The Xl handles leak. On TscError, the retry with CopyUrl assigns a new XL_CreateTask handle over TaskIntPtr and never deletes the old one. On TscComplete, the handle is simply dropped. I will call XL_DeleteTask on the old handle before creating the retry task, and on completion before the row is updated. I need to check that the error branch that gives up already deletes its handle, so nothing is deleted twice. I also need to check that nothing later in the complete path still uses TaskIntPtr.

I will not change the extension check into something like a file-content probe. The extension is what the app chose when it saved the file, so it is reliable here. For the path fix, I considered keeping "|" and adding the regex to the auto branch. I prefer fixing the segment itself, because every caller of ToPathSegment then gets a clean name.

Tests should pin down the following. A download into a base folder named "Escape" produces an MP3 with no APE tag on disk and still carries the expected title, performers, album, year, picture and lyrics. That test also checks the cover and history folder under the new base. An Ogg file passed to ChangeId3 comes out with readable tags. In auto mode, an album name containing a slash or colon gives a clean folder. A SongResult with no fields yields just the base path without throwing.